Nothing guards against idle AI tanks reacting to collisions with each other. When two idle tanks in the same camp touch, both should stay idle instead of switching into another behaviour after the collision is handled. A regression test should lock this in.

Collision handling between AI tanks goes through `MonoSingleton<AIMgr>.Inst.PostProcessingAICollisionAI`, and the existing tests in `AITests` mostly check movement, such as `ai.MoveControl.IsMoving`. What the collision path does to a tank's major state when both tanks are idle still needs a look. It probably exists to resolve overlaps, and it could easily push one tank out of Idle. I don't want to change production code on a guess. A focused test that fails if that happens is the cheaper, clearer step. If it fails, it points straight at the collision handler.

The test uses the existing `AddAITank` helper to place two camp 1 tanks four units apart. It puts both into `AITankState_Idle` through `MajorStateMachine.EnterState` and reports the collision once with `b` as the first argument. It then runs `TestHost.StepSeconds(1f)` so any delayed reaction has time to show. The test must assert `CurrentStateType` is `AITankStateType.Idle` for both tanks, not just the one passed first, because either side could be the one the handler moves.